Code elsewhere in the library needs to know whether the user has drag-resized a menu gallery. Today that state is held only by the gallery's private resizable panel, so nothing outside the gallery can tell a user-sized gallery from one at its default size.

BarMenuGallery keeps its BarMenuGalleryResizablePanel template part in a private ResizablePanel property. The panel records a user resize as a nullable RequestedSize, but nothing outside the gallery can read it. I could make ResizablePanel itself internal, but that would hand the whole template part to other code when only one yes/no answer is needed. So I am adding a narrow internal read-only property, HasRequestedSize, that answers that question and nothing more. Keeping it internal avoids adding to the public API.

The edge case is the template not having been applied yet, or lacking the part, so ResizablePanel is null. Using a null-conditional access with `== true` makes that case report false rather than throw. While here I am dropping the using of the Text namespace, which this file probably no longer needs; the build will confirm that. A test should pin down three things: false before the template is applied, false with no resize, and true once the panel has a requested size.